The Symmetry enum carries three sets of names for the same three values: Symmetry0/2/3, Symmetry_all/LR/L, and Full/RightLeft/Quarter. Readers of the code have to map these in their heads. Keep one set of names, the one numbered after the UNF codes S0, S2 and S3. Callers such as the reports, the UNF writer and the tests should all use it.

Today the enum declares Symmetry0, Symmetry2 and Symmetry3. It then aliases them twice, as Symmetry_all/Symmetry_LR/Symmetry_L and as Full/RightLeft/Quarter. BalloonReport switches on Full, RightLeft and Quarter to set SymmetryName. The ball-file writer compares eSymmetry against the underscore names, and the tests set values through both alias sets. Because the aliases share their underlying values, dropping them changes no behaviour. It only forces every use onto the canonical names. I keep the Symmetry0/2/3 names and not the descriptive ones because they are numbered after the UNF codes.

The switch keeps the same three branches and the same "Full", "RightLeft" and "Quarter" strings, mapped to Symmetry0, Symmetry2 and Symmetry3. Any other value still leaves SymmetryName empty, so the increment still falls back to 5. Once the aliases are deleted, the compiler flags every remaining use. I still need to check the readers, which probably use the aliases too. The existing writer and report tests should keep producing the same output with Symmetry0.